The diagnostic view reports a wrong retransmission count. It is decoded twice, so bytes {1, 2} show as 24, and an "Overflow" result throws while parsing the response. Also, after a user cancels, Start can be pressed again while the previous worker thread is still running. Both need fixing.

When parsing the second response, the code copies the retransmission bytes into bRetranscmissionByte and turns them into a decimal string with byteArrayToDec. It then passes that decimal string through HexToDec, which treats it as hex a second time. The comment above that call says {1, 2} becomes "18" and then 24, and that an "Overflow" string throws at this point. The fix is to drop the HexToDec call and give the byteArrayToDec result straight to Convert.ToInt32. I don't patch HexToDec, because the value is already decimal. One thing still needs a look: if byteArrayToDec can return "Overflow", Convert.ToInt32 will throw on it anyway, so I should check that case.

In the cancel branch, the comment says the worker thread keeps running and the port request is not aborted. Resetting btnStart to "Start" while leaving it enabled lets a second run overlap the first. I disable btnStart there and keep Close enabled, since there is no way to abort the port request. Where Start is enabled again, probably once the worker finishes, still needs checking. A test should confirm that bytes {1, 2} give a RetransmissionCount of 18, not 24, and that Start stays disabled after a cancel.